Two problems in the PPC remote-command emulation. First, the "GPIB <addr>" and "HEAD <h>,<u>,<f>" set commands are wired to the auto-purge setter, so sending them changes the auto-purge setting instead of being accepted harmlessly. They should just report success. Second, after a vent, the settings restored five seconds later always come from the very first vent. Every vent should restore the settings captured at that vent.

In the command registration, "GPIB <addr>" and "HEAD <h>,<u>,<f>" both point at SetAutoPurge. That is probably a copy-paste slip from the neighbouring query entries, which reuse QueryAutoPurge. As a result a client that sets a GPIB address or head configuration silently alters auto-purge. Nothing in this emulation models GPIB address or head, so the right response is to acknowledge the command. I'll route both to the existing AlwaysSuccess handler rather than write new setters. The query forms keep their current handlers. A test should send each set command and check that it reports success and leaves the auto-purge state unchanged.

The vent path has a different cause. It sets the slew rate to maximum, then builds the System.Threading.Timer only when timer is null, passing ventMode as its state. A Timer's state object is fixed at construction, and later vents only rearm it, so OnVentDone keeps receiving the snapshot from the first vent. Mutating a shared state object or storing the snapshot in a field would also work, but that adds coupling. Disposing any existing timer and creating a new one with this call's ventMode is simpler. It also cancels a pending callback from an earlier vent, which is the behaviour I want when a second vent arrives inside the five-second window. A test should vent twice with different settings and check that the second restore uses the second snapshot.